The lobby chat client misbehaves around its connection. Messages that arrive while the UI is showing earlier ones can be lost or garbled. Each reconnect seems to make errors get handled once more than before. Sending before a session exists can fail instead of doing nothing. Shutting the client down on purpose also looks like a dropped connection, so a reconnect starts when none should. Chat should show every received message once, handle each error once, and stay closed when the client closes itself.

Right now DisplayMessage runs on the session's receive thread, probably through OnDataReceived, and appends to m_TmpMsg and sets m_RecvMsg. Update reads m_TmpMsg, shows it, then clears both. Nothing orders the two threads. A message appended between InternalDisplayMessage and the reset of m_TmpMsg is wiped out, and the string concatenation can race too. I want one small private lock object guarding both fields, taken in DisplayMessage and around the display-and-clear block in Update. Update checks m_RecvMsg outside the lock, which is fine: a missed true is simply picked up next frame.

In the connect path, m_TcpSession.Error += OnError runs after every Connect. The other handlers are only attached when the session is first created, so each reconnect on the same session adds another OnError. The fix is to move that subscription into the creation block next to Connected, Closed and DataReceived. SendMsgToServer dereferences m_TcpSession.IsConnected, which would throw while the session is still null. The isStarted property already exists, and it probably folds in the null check as well as the connection state, so I'll use that. Its body needs a look to confirm.

For shutdown, calling m_TcpSession.Close() raises Closed, and OnClosed probably starts the reconnect thread. Aborting m_ReConnectThread afterwards comes too late if OnClosed has just started it. Unhooking OnClosed before Close keeps a deliberate close from being treated as a drop. A test should cover three things. Messages delivered from another thread while frames run should all appear, joined by newlines. Repeated reconnects should call OnError only once per error. Stopping the client should start no reconnect.